In the early-warning rule operation codes, "create notice" currently has the same string value as the rule-detail operation. Because codes are matched as strings, notice creations cannot be told apart from detail creations in logs and lookups. Give "create notice" its own distinct code.

EarlyWarningRuleOperationDesc holds const string codes, and each has a Description attribute. CreateNotice is "创建通知", but its value is "CreateEarlyWarningRuleDetail". That string reads like the code of the rule-detail creation operation, so it probably collides with another member. The class summary even warns that two members with the same value cannot be told apart. Any reverse lookup from value to member or Description will probably resolve to whichever member it finds first, which mislabels notice creation. I'll give CreateNotice the value "CreateEarlyWarningRuleNotice", which follows the naming pattern of the other codes. Now that the duplicate is gone, the caveat in the summary no longer applies, so I'll trim it to say only that codes are matched as strings.

Stored records that already carry the old string for notice operations will now read as detail operations. Any persisted data or downstream consumers still need a look. A test should reflect over the public const fields, assert that all values are distinct, and check that "CreateEarlyWarningRuleNotice" resolves to the "创建通知" description.